When a movie lookup fails, the app should show the error and return to the first tab, not crash. Right now the failure handler touches page controls from the background worker thread, and the continuation rethrows the task's exception on the UI thread. A failed search should just report its message and stop.

At present the lookup runs inside a task. Its catch block sets tabControl1.SelectedIndex and calls MessageBox.Show directly, even though it runs on the worker thread. WPF controls belong to the dispatcher thread, so this access probably throws instead of showing the error. The continuation runs on the UI scheduler, but it only rethrows ant.Exception, which nothing catches cleanly. When the catch does return null, the continuation still passes that null to FillResultBox and switches to tab 2. I am going to wrap the UI work in the catch in Dispatcher.Invoke. I am keeping this on the worker side instead of rethrowing, so the message is the same ex.Message as before.

The continuation also needs changes. If ant.Exception is set, it selects tab 0, shows InnerException.Message (the task wraps failures in an AggregateException), and returns. If the result is null, meaning the lookup already reported its error, it returns without filling the results. Tests should check three things: a failing lookup shows a single error and lands on tab 0, FillResultBox is never called with null, and a successful lookup still reaches tab 2.